When the minigame starts and the score tally sits hidden over it, nothing checks that the minigame scene keeps its own lights on. If those lights go dark, the minigame renders unlit. We want the tests to lock in that the lights stay on.

The minigame tests build a fake scene in code. They make a root object holding a MinigameSceneController and an MGController child, then add blocks from the builder delegates. The controller's SceneLights reference is never set in that setup, so no test can say anything about the scene's lights. The opening test checks that only the first block is active and the HUD is shown, then runs 100 frames and checks the HUD time. I want a check right after start that the lights object is active, because the tally waits hidden over the minigame and the minigame should still be lit.

In the setup I'll make a "Lights" child using the existing Child helper and give it to _controller.SceneLights, so it follows the same pattern as MGController. The assertion goes right after the start, next to the block and HUD checks, and a short comment explains why the lights should be on.

The controller's code still needs a look. I need to confirm that it reads SceneLights and really does keep it active while the tally is waiting. I'm probably not changing that code here, so if it doesn't, this test should catch it.